When the level's exit state changes from one state to another, the exit-state window adds a new window while the previous one stays on screen, so two windows stack up. Only the window for the current state should be visible, with any earlier one gone.

Right now SetExitState instantiates the prefab from windows whose state matches, parents it under this transform, and records _levelExitState. The equality check stops a repeat of the same state from creating a duplicate, but nothing keeps a reference to the window it made. So when the state moves from one value to a different one, the old instance is never removed, and both end up under the same parent. The fix is to remember the instance that Instantiate returns and destroy its gameObject before creating the next one.

I'll keep the early-out for the same state, so a repeated state still leaves the current window alone. The first time through, there is no stored window yet, so the destroy step must be skipped; the implicit Unity null check covers that, and it also covers a window that was already destroyed elsewhere. Destroy is deferred to the end of the frame, so for that frame both windows may briefly exist. That seems acceptable here, but it needs a look if anything counts children in the same frame. A lookup miss in First still throws, as it does now. A test should move through two different states and check that only one window child remains and that it matches the second state. It should also check that setting the same state twice still gives a single window.